The string-matching helpers in the Patterns code are hard to read and maintain because their local variables carry generic names such as str1 through str9, num, num1, num2, length1, length2, index1 to index3, name1, name2 and stringList. Working out what GetStringIntersec, GetFirstIntersec and the related helpers actually compute means tracing every variable by hand. I want the locals to have names that say what they hold, so the algorithms can be reviewed and changed safely. Behaviour, public signatures and parameter names must stay exactly the same.

All of these helpers work, but nearly every local is named by type plus a counter. GetParts splits a string into a strArray. The last-occurrence helper walks reference with IndexOf, keeping the previous hit in num while length2 moves on, even though neither holds a length. The list overload of FindNoCase starts scanning at num. GetStringIntersec nests index1 and index2 loops and builds str1 through str9, so only careful reading shows that index1 is a start offset, index2 is a substring length, str1 is the common part, str2 is the prefix before it, and str5 and str9 are remainders. The same goes for GetFirstIntersec, for the helper that reports pos1 and pos2, and for the loop over signs that cuts at the first "|".

This is purely a readability problem. I will rename the locals only, and each name describes its role. In GetStringIntersec these are firstName and firstLength, start and subLength for the two loops, common, prefix and prefixedCommon, pat, remainder, remainders for the list, then nameIndex, name, matchPos, namePrefix, namePrefixedCommon, namePat and nameRemainder for the other names. The results of the recursive call become subPats, and the index of the "*" entry becomes wildcardIndex. The other functions get the same kind of names. Their scan positions become foundPos and lastPos, referenceLength and firstIndex hold the length and first scan index, the substring under test is candidate, the empty result is noMatch, and barPos is the "|" position. I could also rewrite these loops in a more idiomatic form, for example with LastIndexOf or by merging the duplicated prefix and remainder building. I will not do that now. Every loop, bound, comparison and early return stays the same, so the renaming can be checked line by line as behaviour-neutral. Any restructuring belongs in its own change, where it can be reviewed for real semantic differences.

Parameter names stay unchanged: str, sep, reference, chStr, input, value, start, names, pats, first, fixe, str1, str2, pos1, pos2 and signs. Any caller that passes named arguments therefore keeps compiling, and no other file needs to change. Only method bodies are touched.

Scoping needs a check in C#. In GetStringIntersec, the old index3 served both the inner per-name loop and the two later loops that append to pats. I will call the first nameIndex and the later ones index. Those later loops sit in the else branch, a sibling scope to the nameIndex loop, and no outer local is named index, so nothing clashes. The name start in GetStringIntersec and GetFirstIntersec must not collide with a parameter. Those two methods have no start parameter, unlike FindNoCase. In the pos1/pos2 helper, foundPos is reused as the loop variable of the follow-up search, exactly as index2 was, and the loop variables length and startIndex keep their names.

I also want the existing comments to still fit. They talk about start positions and lengths, about recursive calls skipping one-character matches, which is the condition first || subLength > 1, about the fixe offset rule, and about the "*" remainders. The new names match that wording better than before, so I will leave the comments as they are.

Tests should pin the current outputs so that any accidental change in logic shows up. That means GetParts on an empty string and on strings with repeated separators, and the last-occurrence helper when chStr is longer than reference, occurs several times, or does not occur. GetStringIntersec needs cases with and without fixe, where a remainder becomes "*", and where recursion runs, checking the exact "prefix|common:|…" pattern strings. GetFirstIntersec and the pos1/pos2 helper need cases for fixe, for no match, and for several occurrences.